The torch-height and cut-control code in the GalneVia controller no longer builds. It still refers to the old RadGCPro and XNA libraries and to jog/run status values from those libraries. The rest of the controller now uses the DalleRa and JalreRio APIs, and this code needs to compile against them and behave as before. Anti-collision lift, lost-arc detection and the cut-state sequencing must keep reacting to Z jogs and running programs exactly as they do now. Separately, the "THC off" status label wrongly shows "Cut Off", which confuses operators and should read "THC Off".

This file still imports RadGCPro and Microsoft.Xna.Framework. In P__Initialize it holds RadTI.Parameters as a DictionaryEntry[]. It tests jog and run state through Stat values: Stat.JogAxis2 as the Z-axis jog bit and Stat.Null as "nothing active". With the project moving off RadGCPro and XNA, those namespaces and the Stat type are no longer available. RadTI.Parameters now probably returns a RegistryKey, and RadPC.Status.Jog and Status.Run are expressed as AxisFlag values. Another part of the controller already compares Status.Jog against AxisFlag.None, so I use the same convention here and avoid inventing a local shim or alias type. A shim would only hide the mismatch.

The replacements are mechanical but have to keep their meaning. Stat.JogAxis2 is the third axis, and the code uses it together with RadPC.Axes[2], so it maps to AxisFlag.Z. In anti-collision state 2, the torch only lifts when no Z jog is running and RadPC.Axes[2].Location is below -0.1f. In state 3, the watch resets to 0 only after the lift jog has ended. Both checks mask the jog flags with Z and compare the result to 0, and that literal comparison still works with an enum. Stat.Null maps to AxisFlag.None in three places: the lost-arc guard (Run not None, myP_CutStatus equal to 3, and no feedback), the early return in the timer path, and the case 2 check. Status.Run being compared against an AxisFlag value looks unusual, so I'll confirm its declared type when I build. The Microsoft.Win32 import stays because RegistryKey comes from there. The TimeUnit lookup through P_Reg is unchanged: a factor of 1 for "ms" and 1000 for "s".

While I'm in P__Initialize I also fix C_THCOff. It is built from Interface.MSG("Cut Off"), which copies the C_CutOff text, so the THC-off state shows the wrong label. It should use "THC Off", matching C_THCOn's "THC On". Any translation table keyed on "THC Off" probably needs an entry, and that still needs a look.

Other files need the same migration: removing RadGCPro and XNA usings, switching RadGC's type to a DalleRa interpreter, and replacing the old jog states with AxisFlag. The file has to build together with them. Tests should pin down four things. The C_THCOff text reads "THC Off". Anti-collision states 2 and 3 hold while the Z jog flag is set and proceed once it clears, and state 2 stays unaffected by jogs on other axes. Lost-arc handling fires only when Run is not None, the cut status is 3 and feedback is false. The cut sequence waits while any jog is active.